When a search-table build runs in nag mode and some requested languages are unsupported, the build goes on but the completed result does not report a WARNING. Callers should get WARNING in that case, so that they can tell a partial build from a clean one.

In the DoWork body, CheckIfLanguagesOK returns a NonQueryResult. The code only checks it for FAIL, which ends the build with NOACTION and leaves the reason in m_Errors. Any other value is thrown away. In nag mode an unsupported language such as 2057 is logged as an error and skipped, but the WARNING never reaches e.Result. The completion handler then sees whatever the rest of the build sets, so the skipped language is hidden from the caller.

I will keep the result in a local, return early on FAIL as before, and otherwise assign it to e.Result before the database work starts. The WARNING then becomes the starting value. I still need to check how the later code writes e.Result. If it overwrites the value unconditionally, the warning will not stick, and those writes must escalate the result instead of replacing it. The test should build languages 0, 1031 and 2057 with nag mode on. It should assert that the result is WARNING and that the 2057 error is recorded. German rows should still be filled, and no rows should exist for 2057.